Several aggregation loops in the Magento connector collect per-store results into a local variable named `temp` before copying them into a combined list. This happens for customers, invoices, credit memos, orders and shipments. The generic name hides what the variable holds. In the order loop, `temp.Count()` also appears in a trace message, where it reads poorly. Please give these locals names that say what they contain, such as customers, invoices, memos, orders or shipments. Behaviour, logging output and return values must not change. This is a readability cleanup to make the connector easier to maintain.

Each of these methods walks a `list` of key/value pairs, calls a per-store fetch such as `GetCustomerList(item.Key)`, `GetInvoiceList(item.Key, item.Value)`, `GetCreditMemoList`, `GetOrderList` or `GetShipmentList`, and holds the result in a local called `temp`. It then iterates that local and adds each element to an accumulating collection. The name `temp` says nothing about the contents. It is reused in five places, and the order method uses it in two separate branches.

I'll name each local after what it holds. `GetCustomerList` returns `Customer[]`, so its local becomes `customerArray`. The invoice local becomes `invoiceArray` and the credit memo local becomes `creditmemoArray`. Those two are declared with `var`, and I'm probably right that they are arrays, but I should confirm the return types before relying on the suffix. The order and shipment locals become `orderList` and `shipmentList`. I'm deliberately not restructuring these loops into `AddRange` or LINQ calls, even though the add-one-by-one shape invites it. The order loops write a trace line per order, and keeping the change to a pure rename keeps the review trivial and the behaviour identical.

The order method has two branches. When `list.Count == 1` it passes `requestedOrderCount`. Otherwise it passes `int.MaxValue` per store, and the comment says the limit is applied after the merge. Each branch declares its own local in a separate scope, so reusing `orderList` in both is legal. In the multi-store branch, the `TraceWriter.Write` call that prints `Count()` must reference the renamed variable. The new names must not clash with anything already in those scopes. Each method's accumulator is `customers`, `invoices`, `creditmemos`, `orders` or `shipments`, so suffixing the locals avoids shadowing them. `orderList` also must not collide with any field or parameter of that name, and I still need to check that.

Nothing outside these method bodies refers to the locals, so no other code needs updating. A compile is the main check. An existing test of the multi-store order path, if there is one, should still show the same merged count and trace output. A quick assertion that the customer, invoice, credit memo and shipment aggregation still returns every per-store item would cover the rest.